Reinitialising DuoTab's settings says that the floating-menu settings stay as they are, but it deletes the floating menu's on/off switch along with the other option values. A user who had the floating menu on finds it off after a reset. The reset should keep that switch, just as it keeps the loader entries and the display mode. The settings tests need to pin this down. The pane-click test should also be narrowed to the hidden-menu case it is named for.

In IniApp, confirming the reset walks the plugin's registry values and deletes every name that is not in the Kept list. The comparison ignores case. Kept holds only LOADER, MANAGED, LOADCTRLS, DESCRIPTION and BASEST, so UseMM is deleted. The dialog's own prompt promises that the floating-menu settings do not change, and that contradicts this. I will add UseMM to the list. I could instead move the switch under the floating menu's subkey, which reset leaves alone. That would mean changing whatever code reads UseMM from the main key and migrating existing values, so extending the whitelist is the smaller and clearer fix.

The reinitialise test already starts with HideMenu, PathTips and a custom Theme, then checks which value names survive. I will start it with UseMM set to 1 as well and expect UseMM among the remaining names. The names are ordered with StringComparer.Ordinal, and "Theme" sorts before "UseMM" there, so UseMM goes last. Theme must still come back as "0,0,0,50", and the ProFiles subkey must keep its "Other" value. The part of the test where cancelling hands the strip back is unchanged.

The pane-click test currently checks two cases. A plain start opens the "DuoTab加载配置管理" dialog, and a start with HideMenu set to 1 opens "关于 DuoTab". I will keep only the HideMenu case and rename the test to match. I still need to check whether the plain-click path is covered elsewhere or is changing alongside the dialog refactoring. I should not drop that coverage unknowingly.